The scripted player tests cannot yet drive the save and load windows or the mage screen the way a player does. A test cannot type a save name, cannot pick the second of several save entries or mage lines that share a name, and cannot rest the mouse on an icon to see its tooltip. I want tests that show a player can: type a save name with the other shortcuts paused, close Save As and Load with Escape without anything happening, load only after a save is checked, and see a tooltip that hides when the mouse moves on.

The player tests already drive the world through typed host lines: keys, clicks and hovers on named objects, and frame counts. The File menu tests cover New and the plain Save, but nothing covers the Save As window, the Load list or the mage detail icons. These need input the host is only now gaining: "type TEXT" sent to the focused object, "click NAME N" and "hover NAME N" for the N-th active object of a name, and a tooltip that comes after the mouse rests. Clicks also now reach only objects with an enabled collider, which is why the scene setup puts colliders on the menu buttons and save entries. Each test here is meant to hold one of those behaviours in place.

For Save As, I open the window and press B in the same run. While the name field has the keyboard, no BuildMenu should appear. Then I type "slot2", click SaveGame and check for saves/slot2.dat. After that, B has to open the menu again, so the test also shows the shortcuts come back. A second test types a name and then presses Escape. SaveWindow has to be gone and gone.dat must not exist. Escape on Load closes LoadWindow the same way.

The load test has two tricky parts. First I delete the saves directory so only this test's saves are in the list. The name field keeps what was typed, so the second save's name is "ab", not "b". I save "a" without the wall and "ab" after placing block 3 at (0,20,22). I can't be sure how the list is ordered, so I read the label of the second child of Saves. Then I expect block 3 or block 1 depending on whether that label is "ab". Clicking LoadGame with nothing checked must leave LoadWindow open. Checking an entry, pressing Escape, reopening the list and clicking LoadGame must also do nothing: a check should not carry over to a new opening.

For the mage screen, I press M and click the third MageLine. The detail label should read "Mage 3". Hovering the second Icon and waiting five frames should show the Immolation tooltip through UITooltip.CurrentText. Hovering the first icon right away, before five frames pass, should clear the text, so the test shows that moving the mouse hides the tooltip.